The yardage (marker) screen opens with nothing useful on it. For a new layout, the pieces of the chosen styles are not placed and no fabric is drawn. For an existing layout, the saved marker is not opened. The pattern tree stays empty, and the status bar does not show the layout name, width or spread type. When the screen opens, it should load every active style of the layout, whether base, graded or client. It should list each piece in the tree and show the fabric, so users can actually lay out and measure a marker.

Right now frmYardage has handlers for CAD events such as CAD1_SelectObject but no Load handler. The form therefore never points gActiveCAD and gPatternsCAD at its own CAD1 and CADPatterns controls. It never hands its tvPatterns to modControlArrays, and it never walks udtLayout.StylesList. Everything the marker tools rely on afterwards assumes that setup has already happened, so the screen comes up blank. The fix is a frmYardage_Load that does all of this once, inside the same Try/Catch/GeneralError pattern the other forms use. It sets bIsLoading to true at the start and clears it in Finally, so change handlers that fire during setup can tell they are mid-load.

There are two ways into the screen, and udtLayout.LayoutEditFlag tells them apart. When editing, I open the saved file the same way frmLayoutEdit previews it. That means setting udtGlobal.ModuleType to glLYT, calling GetPatternFilePath, and calling LoadLAS on gsFilePath & udtLayout.Name & gsFileExt. This must happen before the style loop, because the loop overwrites ModuleType with each style's own module. For a new layout nothing is loaded from disk, and the pieces are generated per style.

For each style that is not marked "Deleted", I set udtStyle.StyleNum and ModuleType from the layout lists. Then I call LoadStyleRecord, LoadPatternRecord and GetPatternFilePath, and add a root node named after the style. The module type selects the branch. Graded (4) also calls LoadSizeRangeRecord and adds one node per selected piece per size, but only for sizes whose giSizesQty is above zero. Client (5) adds one node per selected piece per client name. Anything else is treated as base and adds one node per selected piece. Inside each branch, LayoutEditFlag decides between the Edit* and the LoadNew* marker routine. That keeps one loop for both entry paths instead of two near-identical loaders. Node tags use the piece name, then size or client, then the 1-based style index. That index lets later code map a tree node back to a drawn piece when several styles share piece names such as FRONT.

I considered having the caller that opens the form do this setup. I put it in Load instead, because every path that opens the screen then gets the same state. The sibling screens frmChangeTags and frmChangeRules already do their CAD setup in Load too.

After the loop I expand the tree. Only a new layout gets the fabric step: RotatePatternsOnYardage if gbRotateAllPatterns is set, then DrawRectangle and AddSpreadText. A saved layout already has its fabric, and drawing a second rectangle would stack on it. Finally I set the sbStyleNum, lblCurrWidth and lblSpreadType captions, turn construction points off, zoom to all, and enable the toolbox. Nothing outside the form has to change, as far as I can tell. I still need to check that RotatePatternsOnYardage, DrawRectangle and AddSpreadText act on gActiveCAD rather than a fixed control.

A test should build a new base layout of a two-piece style with FRONT and BACK on a flat material, then open the form. It should check that tvPatterns has one root named after the style, with children FRONT and BACK tagged FRONT_1 and BACK_1. It should also check that the fabric rectangle and spread text exist and that the captions show the layout name, width and spread type. A second case should open the same layout with LayoutEditFlag set and confirm that no extra fabric is drawn.